The filter-expression parser is hard to read. Its local variables have names that say nothing about what they hold, or mislead the reader. The parsed condition is called db. The operator count is newCount and the operator token is ieToken. The two operand sides are ctx1 and ctx2. A string that is built up piece by piece is called empty. Anyone who reads or debugs the parsing and error-reporting code has to work out each name again. I want these locals to have names that describe their roles. Behaviour, error messages and the public surface must stay exactly as they are.

This class takes a filter expression and parses it in several steps. ParseFilter tokenizes the input and hands the tokens to BuildCondition. BuildCondition looks through every token for the single predicate operator, which is one of the comparison, Contains, StartsWith, EndsWith or Matches kinds. It splits the list at that operator and builds an operand from each side. For Matches it compiles a regex from a quoted literal on the right. It then returns a FilterCondition. JoinTokens rebuilds readable text from the tokens, and ThrowError turns a message plus those tokens into an EvaluationException. The logic is sound, but the local names get in the way. The result variable is called db, which suggests a database. The operator counter is newCount, and the operator token is ieToken. The operands are ctx1 and ctx2, which read like contexts. In JoinTokens and ThrowError the string being built is called empty, although it usually ends up holding text.

I am only renaming, and I pick each name for the role the value plays. The result in ParseFilter and BuildCondition becomes condition, because it is the FilterCondition that gets returned. The counter becomes operatorCount and the token becomes operatorToken. The comments already describe them as "the number of predicate operators" and "the predicate operator token", so the names now agree with the comments. ctx1 and ctx2 become leftOperand and rightOperand. That follows the split at tokenIndex and matches how FilterCondition takes left, kind and right. The accumulating string becomes text in both JoinTokens and ThrowError. The same name is used for the same pattern in KindToText in the token class. tokenIndex, value1List, value2List and regExRightSide stay as they are, since they are already clear.

I could also restructure the code, for example by pulling out the operator scan or the regex compilation. I am choosing not to. A pure rename keeps the review small, and nobody has to check again that the flow is unchanged. That flow includes one important detail. ThrowError always throws, so the code after the null checks only runs when an operand exists. The order of the checks also matters: "no operator" comes before "more than one operator", then left before right, and the Matches check comes last. All of that stays exactly as it is.

There are some edge cases to keep in mind while renaming. JoinTokens compares against Localization.Strings.bee() to decide whether a separator goes in, and that comparison has to move to the new name unchanged. So does the += to the same variable. In BuildCondition, rightOperand is reassigned to a RegexOperand inside the Matches branch, and the final constructor must use that reassigned value and not the original literal. ParseFilter still returns null for null, empty or whitespace input. It also still relies on BuildCondition clearing the list when it succeeds.

Other files are being cleaned up in the same way. TokenKind2 becomes NumericTokenKind in the numeric token and comparison code. IFilterVisitor becomes FilterVisitor in the Accept overrides and in VariableNameValidator. flag becomes result in Comparison.Matches. Any remaining references to the old type names need to be updated together so that the project compiles. A search for TokenKind2 and IFilterVisitor across the whole project should come back empty.

Tests should fix the observable behaviour in place. A valid expression with each operator kind should parse into the same condition. Inputs with no operator, with two operators, or with a missing left or right operand should each raise EvaluationException with the same message text, including the joined tokens. A Matches expression with an invalid pattern should fail at parse time, and one whose right side is not a quoted literal should also fail. A null or whitespace expression should return null.